When a screen starts fading out, for example when the player presses Escape on the Controls screen, the next update can start playing it in again. That happens whenever nothing covers it. The screen is never removed, or it flickers back instead of returning to the menu. An exiting screen should stay in its fade-out until it has gone, and it should still be able to show again later if it is reset.

In Update, the screen calls PlayIn whenever it is not covered by another screen and its ScreenState is neither Active nor TransitionOn. PlayOut sets ScreenState to TransitionOff and raises Exiting, but TransitionOff passes that check. On the next frame an uncovered exiting screen restarts its play-in tween. That undoes the fade-out, so the completion path that dispatches Exited and calls ScreenManager.RemoveScreen probably never runs.

I could add TransitionOff to the list of excluded states. But that would also block a screen that went into TransitionOff only because it was covered, and that screen should come back in when it is uncovered. Whether that is a separate path needs a look. An explicit _isExiting field says "this screen is leaving" without reusing the state enum. PlayOut sets it. The condition that triggers PlayIn checks it. Two places clear it: the reset method that sets TransitionPosition to 0 and ScreenState to Hidden, and the completion handler just before DispatchExited, so Exited handlers see a cleared flag and the screen can be reused. A test should open Controls, press Escape, and assert that ScreenState is TransitionOff on the next observation and does not snap back. It should also confirm that the main menu ends up on top once the fade finishes.